The add-in updater has the update service's username and password written directly into the code. Changing them means rebuilding and redeploying. They should come from the application's configuration, so each installation can set or rotate them without a code change.

Right now the download path builds the serviceAddins client and assigns ClientCredentials.UserName.UserName and Password from string literals. It does this just before calling StartDownLoading. The values are fixed at build time. The other updater code that calls the GalleVik proxy has the same problem, so I'm moving both to configuration together. I'm reading from ConfigurationManager.AppSettings rather than adding a constants class or a settings wrapper. AppSettings already fits the app.config pattern, and an operator can edit it in place. I'll name the keys UpdateServiceUserName and UpdateServicePassword.

The main edge case is a missing key. AppSettings then returns null, and the credentials end up null at StartDownLoading rather than failing at startup. The app.config of each deployment needs these keys added. The file probably needs a using for System.Configuration and a reference to that assembly, which I still need to check. A test should confirm that the configured values reach ClientCredentials. It should also cover what happens when a key is absent.